The report tests for plate and line-stiffener tables check every numeric cell against values read back from the result objects. The solver the tests run reports plate forces as zero, so these checks mostly compare zeros with zeros and prove little about what the tables build. They are also brittle, because any formatting change breaks them. Nothing tests what happens when a table runs past its page limit. I want these tests to pin down row structure instead: which rows each table produces and where. I also want a test that over-long tables are cut off and carry a footnote saying so.

Today the plate test picks the plate with the largest absolute MomentX at Node1 and rebuilds each expected row in full. The forces table gets two moments and two shears per corner. The stress table gets sigma X, sigma Y, von Mises and bearing pressure per location. The local displacements table gets the min and max of LocalZ. The line-stiffener test does the same for forces, displacements and stresses at ratios 0, 0.5 and 1. But the solver behind these tests gives plate forces as zero. So MaxBy over moments picks an arbitrary plate, and every value column just formats zero in both the expected and the actual row. The assertions look thorough but mostly restate the formatting helper. What they really guard is the row layout, and that gets buried in the value noise.

I'll narrow the comparisons to what the tables themselves decide: the first three columns, which are plate or stiffener name, combination and location. For plates I can take PlateResults[0] directly, because with zero forces no plate is any more interesting than another. The local Of helper trims each row to three cells after filtering and before sorting. The forces table should give one row per corner, labelled with the referenced node's printed form. The stress table should give those corners by node name plus a "Centroid" row. The displacements table should give exactly one row per plate, so a single-match assertion on the plate's name covers it. For stiffeners, one head sequence built from the result offsets applies to all three included tables, and Assert.All expresses that without repeating the same check three times.

I'm also switching the sort from the current culture to Ordinal. The rows are only sorted so the two sides line up. Culture-dependent ordering of node names like "N10" against "N2" should not depend on the machine running the tests.

The new coverage is page truncation. ReportTable.DefaultMaximumPageCount is a shared setting, so the test saves its IntValue, sets it to 1, and restores it in a finally. Other tests in the collection then don't see a one-page limit if an assertion fails midway. Referencing ReportTable needs the IXRARIX.Data.Report import. After generating a fresh report with only the plate stress table, the GeneratedRowCount must be strictly less than the full count. I take the full count as 5 × PlateResults.Count, which probably assumes four corners plus a centroid per plate, so I cap the range at one below that. The count must also be at least 10, so the cut-off can't hide an empty or nearly empty table. The footnote must start with "Only the first". I deliberately leave the rest of the wording and the exact rows-per-page figure unpinned, since those depend on page metrics this test shouldn't freeze.

Edge cases worth keeping in mind: if plates in the model aren't all quadrilateral, the 5× upper bound may need revisiting. If one page holds the whole table, the upper bound fails, which is the signal I want. The stiffener test still sets MemberResultLocations on each table to the number of ratios, so the three rows per table remain the contract.

Alongside this, related tests elsewhere are moving toward results from a real analysis run rather than hand-built ResultCase objects. Those tests then assert relationships such as envelopes matching the max and min of the case's own walls. This file follows the same spirit: assert what the code under test produces, not values the test itself fabricates.